The benchmark setup methods in the Dapper pragma classes (journal mode, mmap size, page size, cache size, locking mode) each unpack the tuple from CreateConnection into throwaway locals, f and c, and then copy those into the factory and connection fields on a crowded second line. It is noisy and easy to get wrong when someone adds another sweep class by copy-paste. I'd like these setups to assign straight into the fields, matching how the other benchmark files are being tidied. Behaviour, file names and options must stay exactly as they are, so benchmark results remain comparable.

Right now each GlobalSetup in these pragma benchmark classes builds a SqliteOptions record with the parameter under test, calls CreateConnection with a per-parameter database file name and false for the third argument, and deconstructs the result into locals f and c. The next line copies f into factory and c into connection, then calls CreatePessoaTable(connection) and fills pessoas with CreatePessoas(Lenght, seed:1). The locals do nothing except act as a stepping stone, and they crowd the second line so that the actual setup work is easy to miss.

C# allows deconstruction straight into existing fields, so writing (factory, connection) = CreateConnection(...) removes the temporaries and the copy line altogether. The same rewrite is going into the sibling benchmark files. DapperPragmaSweep gets it too, and the CTE, threaded sort, GC latency, integrity, backup, migration, fsync and ORM spectrum classes use (_, connection) where they discard the factory. Doing it here keeps the pattern the same everywhere, so a new sweep class copied from any of them starts from the clean form.

I considered a shared helper on DapperBenchmarkBase that sets both fields. These classes differ in file name, options and follow-up seeding, though, and the other files are settling on plain deconstruction instead of a base-class hook, so a helper would be a second convention to keep in sync. Making CreateConnection assign the fields itself would also change its contract for every caller. Direct deconstruction is the smallest edit that matches the rest.

Order of operations matters. Both fields must be assigned before CreatePessoaTable(connection) runs, and tuple deconstruction assigns them as part of that one statement, which comes first, so that holds. The file names ("DJM_" + JournalMode + ".db", $"DMM_{MmapSize}.db", $"DPS_{PageSize}.db", $"DCS_{CacheSize}.db", "DLM_" + LockingMode + ".db") stay as they are and still match the strings that GlobalCleanup passes to DiscardConnection, so cleanup keeps deleting the right files. The false argument is unchanged, the label computation in the mmap class stays put, and CreatePessoas keeps seed:1, so the generated data is the same between runs. One thing I notice but won't touch here: DapperPragmaPageSize uses the DPS_ prefix, and so does DapperPragmaSweep, with different suffixes. That is worth a separate look, but it isn't part of this cleanup.

The field types have to be compatible with the tuple element types CreateConnection returns. That is probably already true, since the old code assigned f and c to those fields without casts, and deconstruction allows the same implicit conversions, so the build will confirm it. Nothing outside these Setup methods needs to change. IterationSetup, the benchmarks themselves and Cleanup all read the same fields exactly as before.

For verification, a compile plus a quick dry run of each pragma class is enough. Each run should create its per-parameter database file, create the Pessoa table, and let GlobalCleanup remove the file afterwards. If there is a smoke test that runs every benchmark with minimal iterations, it should show that connection is non-null when IterationSetup calls TruncatePessoaTable, and that the insert counts match what they were before.